Every settings form repeats the same few lines in its Load handler to put translated texts on its controls: fetch the form's language block, loop over the controls, and skip empty translations so the designer text stays. Each copy can drift apart over time. I want one shared place for that behaviour, so every form applies translations the same way, including keeping designer text when a translation is empty.

Right now FRM0500_Load gets the FormLang for index 5 and builds an array that starts with the form itself, then the labels LBL0500–LBL0509, the check boxes and the two buttons. It loops over that array and sets each control's Text from getNom(i) unless the string is empty. FRM0200, FRM0300, FRM0700 and FRM0800 contain the same loop, and only the form index and the control list differ. The real knowledge here is the rule "empty translation keeps the designer text," and it belongs to FormLang, not to every form.

So I'm giving FormLang an Aplica method that takes the control array and runs that same loop. Each Load handler then becomes a single call with its own ordered list. I'm keeping the control order exactly as it is, because getNom uses position as the index and any reordering would put the wrong text on a control. I'm also keeping getNom's existing error handling unchanged. A test should check two things for this form: each control gets the text at its position, and a control with an empty entry keeps its designer text. Any other forms still using the inline loop probably need the same conversion.